BallScript no longer builds against the project's shared enum definitions. It still refers to a ball-length type and to right- and left-hand batsman values under names that the enums do not use any more, so the InGame scene cannot compile. The ball behaviour must stay exactly as it is: the -10 degree pitch for lengths up to SHORT, and the wide checks for right- and left-handers. The only goal is that the script builds again against the current enum names.

BallScript uses enum names in two places. When it sets the ball's rotation it compares BallIndicatorScript.SharedInstance.ballLenghtType against BALL_LENGTH_TYPE.SHORT, in two spots, and applies num or num2 = -10 for lengths at or below SHORT. In the wide check it tests BatsmanScript.SharedInstance.batsManType against BATSMAN_TYPE.RH_BATSMAN and BATSMAN_TYPE.LH_BATSMAN. The enum definitions now use BALL_LENGTH_TYPES for the length type and RIGHT_HAND_BATSMAN and LEFT_HAND_BATSMAN for the batsman values. BatsmanScript still declares batsManType as BATSMAN_TYPE, so that type name stays and only its member names change.

I could instead add the old names back as aliases in the enums. That would keep two spellings of the same values around and spread the inconsistency. Renaming the references here is smaller, and it makes this file agree with the rest of the project. The `<= SHORT` comparisons depend on the order of the length enum. I still need to confirm that BALL_LENGTH_TYPES declares its lengths in the same order as before, so that the -10 pitch applies to the same deliveries. Other scripts probably use the old names too, including BallIndicatorScript where ballLenghtType is declared. I should search the project and change those at the same time.

The first test is that the project compiles. After that, a short delivery and a longer one should show the -10 pitch only on the short one. A right-hander's wide should still need x of at least 1 and at least the batsman's x. A left-hander's wide should still need x of at most -1.